Holiday lookups for a calendar should match purely by calendar day: a holiday belongs to a date if it falls on that day, whatever time part is stored. The range query (both ends inclusive) and the single-date lookup should state this directly and consistently.

Right now the range query keeps holidays whose `Date` is at or after `startDate.Date` and before `endDate.Date.AddDays(1)`. The single-date lookup uses the same half-open window around `date.Date`. That is a day match, but done indirectly. The reader has to work out that "before the next midnight" means "on or before the end day". The two methods also repeat the same arithmetic. I want both to compare the day of `h.Date` directly: the range becomes `h.Date.Date` between `startDate.Date` and `endDate.Date` inclusive, and the single lookup becomes `h.Date.Date == date.Date`. The results should stay the same for ordinary `DateTime` values, and the intent becomes obvious. Ordering by `h.Date` and the `CalendarId` filter stay as they are.

The trade-off is that applying `.Date` to the column may stop the database from using an index on it. Holiday tables are small, so I accept that. I still need to check that the EF provider in use translates `.Date` on the column server-side rather than failing at query time. Tests should pin down these cases: a holiday with a non-midnight time on the end date is included; one on the day after is excluded; one on the start date is included. The single lookup should find a holiday stored with a time component.